Two problems show up in flight. First, loading a saved flight whose destination is left empty breaks air traffic control: the centre never comes on the radio, so the player flies in silence. Such a flight should still hear the centre as it normally would. Second, when the centre gives an AI plane a new heading on the far side of north, the plane swings almost all the way round instead of turning the short way. AI traffic should always take the shorter turn, so it looks believable and stays on its cleared course.

Both faults come from small assumptions. In AIPlane the heading error is just transform.eulerAngles.y minus target_heading, with no wrapping. A yaw of 10 with a target of 350 gives -340, so the plane turns the positive way and goes the long way round. The fix is to fold the difference into -180 to 180 before the 2-degree dead band. The turn rate and the dead band can stay as they are. In atc_controller, setup takes the first entry of get_runways_for_airport(destination_icao). With an empty ICAO that list is probably empty, so indexing it throws and the centre never starts. I would rather fall back to the departure runway when there is no destination runway than guard every later use of dest_runway. The distance and route maths only need some valid point to work with.

The tests have to pin down what the player sees. For the empty destination, I save a flight 300 up, heading north in the centre's care, with DESTINATION_ICAO and DESTINATION_AIRPORT_NAME blank. I load it, run frames and take screens fifteen times, and expect a text box starting "box 18 0 750 18  Scandinavian 23 ". That box should appear only once the centre is talking to us.

The AI turn is harder to observe. With RANDOM_SEED 8 from Bromma, the first AI plane is given a heading about 71 degrees to its left across north, roughly 200 seconds in. I sample the plane's place and yaw every 50 frames, wrap each yaw change to ±180, and sum consecutive changes while they keep one sign. The sum resets when the turn reverses, when a change is under half a degree, or when the plane jumps more than 30 units, which means another clone was found. Its largest continuous turn must fall between 30 and 180 degrees. Turning the wrong way would add up to nearly 290, so the upper bound catches the bug. The lower bound shows a real turn was seen at all.